The guild dice reply handler uses a file-wide `using ALDAREX;` just to reach `GameDataMgr` and `NotifyMgr`. Sibling data and message files are dropping these broad namespace imports. This handler should do the same, so its names come from explicit places and can't become ambiguous. The dice behaviour and its notification must stay exactly as they are.

Right now the dice reply handler imports ALDAREX at the top of the file. It then calls GameDataMgr.shiLiData twice: once to store rollnum and once to read GetRoleRollHint for the notification. It also calls NotifyMgr.Notify with NT_SHILI_YAOSHAIZI. ShiLiData, MingGeData and MsgLogin are moving to fully qualified ALDAREX.GameDataMgr and ALDAREX.NotifyMgr and dropping the using. I'm doing the same here rather than keeping the import or adding an alias. Qualifying the few call sites keeps the file consistent with its siblings and avoids name clashes if another imported namespace ever defines a type with the same name.

The order matters and must not change. rollnum is written into shiLiData before the event is dispatched and before GetRoleRollHint reads it. CEvent stays imported for ZEvent and ZEventCenter. I still need to check that nothing else in this file, such as NotifyType or RoleRollData, depends on the ALDAREX import. If anything does, it needs qualifying too. A compile plus one dice reply should confirm the notification still reflects rollchance minus the new rollnum.